The example host cannot drive scenes that contain several objects with the same name. Both `pick=` and `move=` resolve their target by name and always get whichever match comes back first. The port scene has two cranes whose hooks are both named "Spreader(Clone)", and the second one can't be reached from the command line. There is also no step for moving a GUI slider. Scripted runs and the tests built on the host's steps need a way to pick the Nth object of a name in `pick` and `move`, written as OBJECT#N, and a `slider=V` step.

Right now the step parser sends both `pick` and `move` straight to GameObject.Find with the raw name. That returns a single object for a name, so duplicate names such as the two cranes' hooks can't be told apart. The new port-chain tests want to do everything through Program.Step ("move=NAME:x,y,z,heading"), so each hook and straddle has to be addressable. The tests already use Host.Find(name, index) to get the Nth object of a name, with a zero-based index. I'll reuse that rather than writing a second search, and add a small local Find that both steps share.

The suffix syntax is OBJECT#N, with N counted from one to match the wording "the Nth object". I take the last '#' so that a name containing '#' still works as long as the real suffix comes at the end. The '#' must sit after position 0, the part after it must parse as an int, and that int must be above zero. If any of those fail, the whole string goes to plain GameObject.Find unchanged, so a literal name like "Foo#bar" still resolves and existing scripts behave as before. Whatever Host.Find does when the index is past the last match still needs a look. I'm assuming it returns null, so the existing "no object" message comes back instead of an exception.

For `slider=V` I parse with the existing invariant-culture Number helper, answer "malformed value" on failure, and call GUI.Slide. The header comment has to mention `#N` and `slider`. Tests should check that NAME#1 and NAME#2 hit different hooks, that a bare name still works, and that a malformed slider value is reported.